When a new state is added to a document type, the flow rules that leave the NUE state are supposed to be copied to the new state. Today only the origin state carries over. The copied rule loses its code, origin and destination subtypes, resulting state and replicate flags, so the new state gets broken rules. I want each copied rule to match its source in full. DOC-26 (state ordering, copying flow rules, deactivating state-change reasons, consecutive validation) also has no tests. I want tests that pin that behaviour down so it does not regress.

The data class for a flow rule lives in samm_datos and inherits from registro. Right now it exposes only a_int_id_estadoTipoDocumento_origen. As I understand it, s_copiarReglasDeFlujoDocumento reads the NUE rules into that class, sets the new origin state and writes them back. A registro probably only persists the properties it declares. That would explain the bug: the copy ends up with the new origin state and nothing else. It has no resulting state, no origin or destination subtype, no replicarItems, replicarAtributos or replicarItemsActividades, and no flujoDocumento name or code.

My fix is to declare the rest of the rule's columns as properties on that class, with a comment saying they exist so the copy is complete. I could instead write the copy as a raw insert-select in SQL. That would move the logic away from the registro mechanism the rest of Documento uses, so declaring the properties is the smaller and more consistent change. I still need to check that the copy routine relies on the generic mapping and does not set fields by hand. If it sets them by hand, it needs to set these ones too.

For the tests I don't want to disturb the reference document types and their states. So I create a document type just for the test. I insert it with id greatest(max(id), 1000) + 1 and look it up by a marked name. A small helper builds a doc_estadoTipoDocumento and optionally inserts it, so a state can be prepared without being inserted and then placed by f_str_establecerOrdenIns.

The ordering test inserts NUE, CUR and CER at orders 1, 2 and 3. It then places REV at order 2. CUR should move to 3, CER to 4, and NUE should stay at 1. A state requested at order 9 lies past the end and should land at 5. For moving a state up with f_str_establecerOrdenUpd, the test pins what happens when REV goes from 2 to 1: REV ends at 1 and CUR is still at 3. That case is worth pinning because it differs from the insert path.

For the copy, I insert two rules from NUE with destination subtypes 2 and 3. Both use resulting state CUR and replicarItems 1, on a subtype of the test type. After copying to REV there should be exactly two rules. The second, ordered by id, should have code F3, the same origin subtype, destination 3, resulting state CUR and replicarItems 1. NUE should still have its two rules, so the copy does not move or change the source. replicarItems may come back as a boolean-like type, so I compare it through Convert.ToInt32.

The second test covers two smaller pieces. After f_str_eliminarMotivoCambioEstado, the reason record should still load but with a_bol_active false, so it is deactivated rather than deleted. For consecutives, I set an existing subtype of type 2 to consecutive 50 under a marked prefix. A new subtype of type 2 with the same prefix should be rejected at 40 and accepted at 50. A subtype of type 3 at 40 should be accepted. That pins f_bol_consecutivoValido to comparing within the same document type and prefix, with an equal value allowed.